The workflow executor compares the CAD readiness against `Idle` when it checks, between stages, that the target drawing context still holds. The rest of the code now reports a ready CAD as `Ready`. The gate should accept a CAD that is still ready and stop only on real drift.

Before each later stage, SheetWorkflowExecutor reads a fresh status for the target. If the session id, process id, document id or readiness differs from what it expects, it returns `workflow_context_changed`. The readiness test is `now.Readiness != CadReadiness.Idle`. Elsewhere the ready state is `CadReadiness.Ready`: ToolPlanFactory now checks against it, and the status in the pipe tests is built with it. So this gate is out of step with the rest of the code, and I expect it to block follow-up stages even when nothing has changed. I still need to check what `Idle` means in the enum now and whether it should survive at all.

The fix is only to compare against `CadReadiness.Ready`. The message and error code stay as they are, and so do the session, process and document checks. I won't add a second accepted state, because the comment asks for exact idle readiness. A test should run a two-stage workflow with an unchanged Ready status and see the second stage run. It should also confirm that any other readiness still stops it with `workflow_context_changed`.